The self-extracting installer aborts when it finds an installed entry whose name starts like ours but carries no numeric build, such as "EASYLABEL Tools". Removing old versions should simply skip such entries and uninstall only real builds up to 1958. The same pass also leaves registry keys open. The splash image can fail to draw once its source stream is gone. The splash window can hang if the install work finishes before the window is running. The installer should remove only true old versions, show the splash reliably, and always close it when the work ends.

The uninstall pass takes each display name that passes the filters and treats the text after the last dot as a build number, using Convert.ToInt16. For "EASYLABEL Tools" there is no dot, so LastIndexOf gives -1 and the whole name is parsed. That throws, and the throw ends the whole install, not just this one entry. A tail that is not numeric, or one above 32767, fails in the same way. I switch to short.TryParse and require both a successful parse and build <= 1958. Anything that does not parse is then plainly not an old version and stays installed. This is simpler than adding a separate dot check, because the parse failure already covers the missing-dot case. I also fix the comment, which currently says such a tail throws.

Both registry walks open the uninstall subkeys (unistallkeys) and the root keys (regKey, regKey0) and never close them. I add a Close call for each subkey after its use, and one for the root key at the end of each method. That keeps the present structure as it is.

ExtractSplashImage returns Image.FromStream from inside a using block, so the stream is disposed while the Image still depends on it. GDI+ can then fail when the splash paints. I copy the image into a new Bitmap while the stream is still open, then dispose both the stream and the temporary image.

The shutdown path has a race. The worker calls Application.Exit in its finally block. If ExtractAndInstall ends before Application.Run has started the message loop, the Exit call comes too early and Run can then block with the splash left open. Instead, I read splashForm.Handle before starting the task, so the window exists. The worker's finally then calls BeginInvoke to close the form. The close message waits in the queue until the loop runs, and closing the main form ends Application.Run. The await still rethrows a worker exception. The tests should register an "EASYLABEL Tools" uninstaller and assert that no call mentions TOOLS. They should also keep asserting that {0LD-EASY} is removed, the old setup's uninst.exe runs, and NEW-EASY is left alone.